The test that checks stored sound preferences, StoredSoundPreferencesGatePlaying, is hard to read and uneven. Each phase repeats the same create, play, stop and assert steps by hand. Some phases check only one of the two channels, and the order of checks changes from phase to phase. I want each phase to check both sound effects and background music the same way, so that a regression in either stored setting is caught.

At the moment the test builds a fresh AudioSource with a local Source() helper. It then calls GameSound.PlaySoundEffect and GameSound.PlayBackgroundMusic, asserting isPlaying after each call, with Stop() calls placed by hand in between. There are four phases: initial defaults, sound effects off, after GameHost.Relaunch, and music off with effects on. The first phase checks only the effect channel. Later phases check the two channels in different orders. The Stop() calls matter because a source that is still playing from an earlier call would hide a gate that failed to block playback. Having them scattered by hand makes it easy to get one wrong.

I plan to replace Source() with a helper, Plays(), that does the whole sequence. It creates a new source with a clip, plays a sound effect, records isPlaying, stops the source, plays background music, and returns both results as a tuple. Each phase then becomes a single Assert.Equal against the expected pair: (true, true) at first, (false, true) after turning effects off, (false, true) again after relaunch, which checks that the setting persisted, and (true, false) at the end. I keep one helper that always checks both channels in a fixed order rather than reorganising the test further. That keeps every phase comparable and makes the first phase cover music as well. Because each call builds a new GameObject, no playing state carries over between phases. Only this test changes.